The mail "take all" test in the tests namespace sets the player's stock capacity to a fixed 1 and expects exactly 6 after buying slots. That only makes the store look full if the player holds exactly one stack, so the test quietly depends on the fixture's item count. The test should build a genuinely full store from whatever the player holds, and check the new capacity against that. Then changes to the starting items cannot break it or make it pass by chance.

Right now the test forces a full store by writing Proxies.player.vo.stockNum = 1. The comment assumes one stack is held. It then answers the unlock with a StockUnlock of stockNum 6 and asserts the capacity is 6. That only means "full plus a block of num_stock (5)" if GetStockList() holds exactly one entry. If the fixture ever holds more, the store is over-full rather than exactly full. If it holds none, there would be a free slot and the alert text "当前仓库格子不足,是否扩充5个格子" would probably never appear. Either way the test would pass or fail for reasons unrelated to the mail flow.

I want to set stockNum to Proxies.item.GetStockList().Count, so the store is exactly full no matter what the player holds. The StockUnlock reply becomes the current stockNum plus 5, and the final assertion compares against the stock list count plus 5. I keep 5 written out instead of reading a config value, because the expected alert text already hard-codes 5. That assertion assumes taking the attachment doesn't change the stock list count. It probably doesn't before the check runs, but that is worth a look. The other checks stay as they are: no GetMailAccessoryAll before confirming, one after, and money at 10500.